The cure-matching logic tests a disease's type by casting it to int and comparing it with the literal 0. That is easy to misread and breaks silently if the enum is reordered. The check should name the "match by item type" case directly and behave exactly as before.

Right now the code picks the matching items from leftList by testing `(int)diseaseData.diseaseType == 0`. When that holds, any item whose itemType equals the looked-up item's type counts. Otherwise only items with the exact objectId count. The comment above it already says type 0 means "match by item type", but the code hides that behind a magic number. I want to compare against the named enum member `DiseaseType.ByItemType` instead, so the intent is readable and the check no longer relies on the enum's ordinal. The enum probably lives in the JalroFen.Frame namespace, so I need that using directive.

The behaviour only stays the same if `ByItemType` really has the value 0. I still need to confirm that in the enum's declaration, along with any serialized or config data that stores disease types as numbers. Everything after the choice of sameItems, such as sameCount and the capping of each cure entry, stays untouched. A test should cover one disease matched by item type, where any item of the right type counts, and one matched by exact id, and both should give the same results as before.